In the PDF export, a cell that has textual information in table column i+4 prints only the "[Textual information (n) [See below]" text. If that row also has a footnote in column i+2, the footnote marker never shows. That leaves the footnote numbering out of step with the footnotes that are listed. Cells with both should show the footnote marker as well as the textual information text.

Right now the cell-building loop in clsCAPDFExport1415 checks column i+4 first. When it is non-empty, it bumps TBNo and writes only the textual-information label. The branch for a non-empty column i+2, which probably increments FootNoteNo and writes an "[F-n]" marker, is an else-if. So when both columns hold data, the footnote branch is skipped. FootNoteNo is never advanced for that row, and every later footnote marker comes out one number lower for each such row compared with the footnote list.

I won't restructure the if/else-if chain. I'll handle the overlap inside the textual-information branch: if column i+2 is non-empty, increment FootNoteNo and put "[F-" + FootNoteNo + "] " in front of the label text. Cells with no footnote keep exactly the label they get now. Alignment stays left. A test should cover a row with both columns filled and check the prefix and the numbering of later footnotes. It should also check that a textual-only cell is unchanged. I still need to confirm that the code which prints the footnote list counts those combined rows.